The calendar page misbehaves in several ways. Deleting an event fails when the event id is larger than a small integer range. A delete request can remove an event that does not belong to the signed-in user and association. Errors while unqueuing the event's bulk SMS are silently ignored. In day view, monthly repeating events vanish after a year boundary, and half-yearly events appear every month instead of every six months. When listing events, a row flagged as deleted affects the rows after it. Users need deletes and repeating events to behave correctly.

The delete path starts in page load. When `DeleteEventId` is in the query string, it is parsed with `Convert.ToInt16` and passed to `DeleteEvent`. `AutoId` values grow over time, so any id above the 16-bit range throws an overflow before anything is deleted. The target is already an `int`, and `DeleteEvent` takes an `Int32`. Parsing with `Convert.ToInt32` is the plain fix.

`DeleteEvent` goes straight to unqueuing SMS and deleting, with no check that the row belongs to the caller. I want it to first count rows in `tbl_DMS_CalenderEvents` matching the `AutoId` together with the current `UserId` and `AssId`. I call `SetUserIds()` first so those fields are populated. I run the count through `GetDataScalerExpress` or `GetDataScalerCompact` depending on `Session["SoftLevel"]`, the same split the rest of the page uses. If the count is "0", I clear and end the response and return. That way nothing is unqueued or removed for an event the user does not own. Whether `SetUserIds` has side effects worth a second look is something I still need to confirm.

Inside the delete, the call to `UnqueueBulkSMS` and `ConvertToTable` sits in a `catch { }` that swallows everything. The delete then carries on as if the SMS were dequeued, which can leave orphaned messages that still get sent. I would rather the failure surface, so the catch rethrows. Removing the try entirely would do the same, but rethrowing keeps the structure and makes the intent obvious.

The day-view query (`rdoDWM` "D") has two repeat bugs. For monthly events (`RepeatEventOn=3`), it compares `DATEPART(m)` of the event with the selected date. An event created in November never shows in January or February of the next year, because 11 is not less than 1. `DATEDIFF(m, EventDateTime, @SelectedDateStart) > 0` measures real elapsed months and handles year wrap. For half-yearly events (`RepeatEventOn=5`), the only test is that the day-of-month equals the day of `DATEADD(m,6,EventDateTime)`. That matches every month, not every sixth. Adding `DATEDIFF(m, ...) % 6 = 0` restricts it to six-month steps. I leave the existing day-of-month comparison alone. Month-end clamping, where a 31st plus six months lands on a shorter month, behaves the same as before apart from the new step restriction.

In the row loop over `dt_TblEvent`, `IsRowDeleted` is never reset per iteration. Once one row sets it, every later row is treated as deleted too. Resetting it to false at the top of each iteration fixes this. I still need to confirm where it is set, to be sure nothing expects it to persist across rows.

Tests should cover these cases:
- Deleting an event with an id above 32767.
- A delete request for an event owned by another user or association, which must leave the row and its SMS intact.
- An SMS unqueue failure, which must now produce an error rather than a silent partial delete.
- A monthly event from November appearing on the same day the following January.
- A half-yearly event appearing six and twelve months later but not one or three months later.
- A list where only one middle row is flagged deleted, with the rows after it still rendered normally.